Uploading the stored policy documents in the background no longer works. The post sends no sign-in token, so the server probably refuses it. When a success does come back, the app reads the body as if the document list were at the top level, but the server wraps it in a "Data" field the way the sync fetch does. The upload should authenticate as the signed-in user, pick up the returned documents, and still leave the existing index and PDFs alone when the list is empty.

Right now the method serializes StoredDocuments() into a StringContent and creates the HttpClient in a using block. It then calls PostAsync without awaiting it and handles the response in ContinueWith. Leaving the using block disposes the client while the post is still running, which cancels it. The request also carries only an Accept header and no Authorization. On success it deserializes PolicyDocumentResponse straight from the body, while the payload actually sits under "Data". I'll keep the client out of a using block, with a comment saying why, matching how DeleteDeviceRegistration already handles its client. I'll add the "Bearer " + Settings.IdToken header that other calls send. Rather than adding a wrapper type, I'll parse the body with JObject and call ToObject on ["Data"], as the sync fetch does. The claims upload needs the same two fixes.

Edge cases: if "Data" is missing, the indexer gives null and calling ToObject on it throws inside the continuation; if "Data" is null, ToObject returns null and reading PolicyDocuments throws there instead. I should check what the surrounding handling does with that. If PolicyDocuments comes back empty, the existing index and PDFs must stay as they are. A test should post to a fake server and check that the bearer header arrives and that a {"Data":{...}} response updates the stored documents. It should also check that a response with an empty list changes nothing.